Left-clicking a row in the custom list control in BelneLor.Common.Controls does not select it in the expected way, and Shift+click does not extend a range. Clicking should select the row under the cursor. Shift+click should select from the anchor row to the clicked row, as users expect from standard list views.

Mouse-down in the control currently falls through to the base handler, so clicking a row neither focuses the control nor runs our own selection logic. I want to override OnMouseDown, run HitTest on the click point and, for left clicks on an item, call EnsureFocused. Then I call SelectItem with the range from an anchor to hitTest.item, passing hitTest.subItem and EnsureVisible. The anchor is kept in _iFirstSelectedItemInMouseKeyDown. A plain click resets it to the clicked row. A Shift click, allowed only when AllowMultiSelectInternal is not MultiSelect.None, keeps the existing anchor. If no anchor exists yet (-1), it starts from FocusedItem's index, falling back to the clicked row. I still call base.OnMouseDown in every case so existing event consumers keep working.

Edge cases are clicks that miss every row, which should leave the selection alone, and Shift in single-select mode, which should behave like a plain click. I still need to check where the field is reset to -1, probably on key-up, and whether that matches the "while keys are held" intent. Tests should pin down a plain click, a Shift-click range from the focused item, and repeated Shift clicks pivoting on the same anchor.